The Programmer window crashes or throws in several places when the GUI is not connected to a kernel or no session is selected. Setting or clearing the filter predicate, picking a snapshot from the dropdown, and pressing "Clear Snapshots" all read SelectedSession.Name or call into the GUI session without checking first. Separately, the clear-input action fires on both press and release and for any mouse button. These paths should do nothing harmlessly while disconnected or without a session. The clear-input action should run once per left click. Users shouldn't see exceptions from ordinary clicks.

The Predicate setter stores the value and toggles tsbClearFilter. It then always fetches the GuiSession and builds a setProgrammerFilterPredicate command. Its own doc comment warns that it needs a connection and a SelectedSession because SelectedSession.Name is read with no null check. The snapshot combo handler has the same problem: any index above the placeholder at 0 triggers a load. tsbClearSnapshots_Click also calls execute(SelectedSession.Name) with no guard at all. ClearInput_Click ignores its down and button arguments, so one click sends the command twice, and a right or middle click sends it too.

I want the checks at each entry point, not in callers. Predicate is assigned from several places, probably including reset paths that run on disconnect. Inside the setter, the local field and button state still update first, and only the kernel call is skipped. The doc comment changes to say that. For the snapshot combo I add session and connection to the existing index condition. Resetting to the placeholder in RefreshSnapshotList stays a no-op either way. For clear snapshots I return early, and I also wrap the call in a catch for NotConnectedException, because the connection can drop between the check and the execute. ClearInput_Click returns unless it gets a left-button release. That makes it act like a normal click.

One edge case is a predicate set while disconnected. The kernel never receives it, so after reconnecting the button shows a filter that the kernel lacks. That needs a look on the reconnect path. Tests should cover several things. Setting Predicate to null or to a value with no connection must not throw, and the button visibility must still follow the value. Clicking Clear Snapshots with no session must not throw. ClearInput should send exactly one command per left click and none for other buttons.